Stage buttons appear fully visible the moment they are set up, when they should start invisible so they can fade in. Separately, at progress 35 the wrong story script plays: it skips ahead to "38" instead of "36". This breaks the story order.

In the setup block of StageButton, Stage_Icon, Stage_Field and Stage_txt are assigned colors with alpha 1, so they show at full opacity right away. The intent is for them to appear gradually. That only works if they start fully transparent. I keep the RGB values, white for the icon and field and black for the text, and set alpha to 0 so whatever later raises alpha lands on the right colors. The raycastTarget = false and the scale reset stay as they are. I still need to confirm that something does raise alpha afterward, probably a fade routine. If nothing does, the buttons would stay invisible, and that is the main thing to check.

In the progress branch, Progress == 35 sets TempScritpName to "38". This looks like a copy mistake, since the branch for 37 comes next. The fix is to point it at "36". A check should confirm that progress 35 loads script "36", and that the buttons start transparent and then end up opaque.